Manual weighing of a tank has two missing checks in the host-level test. It confirms the dosed weight is saved to t_MFG_WeighingRecord. It does not confirm that the bucket stock drops by the weighed amount or that the barcode used is recorded. Those checks live only in a controller-level test that duplicates the scenario. The end-to-end test should cover them, so there is one place that proves the full manual-weighing outcome.

Today the host test pumps the line until a single 'ManualWeighed' record exists for the material, then asserts its WeighingValue is 0.25. It stops there. The controller test ManualWeighingOfATankSavesTheDosedWeight runs the same scenario with its own fixture. It also waits for TankShowAttributes[0].Stock to reach 4.75 and reads the barcode from t_MFG_WeighingRecordBarcode. Keeping two near-identical tests is redundant. The host test exercises the real form and line, so the stock and barcode checks belong there, and I can drop the controller test.

In the host test I wait on form.Stations.TankShowAttributes[0].Stock == 4.75m through Line.Pump, because the stock refresh is asynchronous. That is 5 minus the 0.25 weighed. I then compare the barcode from t_MFG_WeighingRecordBarcode for the material. I expect it to equal the material code, but I still need to check that the host test's stock setup stores it that way. The controller test used "BC" plus the material instead.